When a player starts placing a new gadget in a camp room and then cancels, the room does not go back to how it was. The gadget should leave the room's slots and grid, its view should disappear, and no materials should be charged. Otherwise cancelled placements leave phantom gadgets behind that are never paid for.

The cancel path in RoomImprovementsBuildController runs its existing handling but then stops. Nothing in it takes the in-progress _targetImprovement back out of the room model. I think the new gadget has probably already been written into a slot of roomView.Model.Improvements and into the cell grid by then, and the room view probably still holds a view for it. So I'll finish the cancel in the controller. If the gadget's Model.Index is 0 or greater, I clear that slot to null. I also call RemoveImprovement on the room model for the grid cells, and then RefreshImprovements so the views match what the model holds. The index check matters because a gadget that never got a slot may have a negative index, and I must not write into the array with it. I still need to look at whether RemoveImprovement is safe for a gadget that was never placed in the grid.

The test takes the player1 warehouse and points BuildImprovementsState at it with materialCrate as the target gadget. It enters BuildImprovements and presses CancelButton. It then checks that the state is back to Management and that every Improvements slot is null. It also checks that GetImprovement(0, 0) is null, that the room in the base has no RoomImprovementViews, and that the user still has 300 materials.